The Web API helpers that return mapped results pin the mapping source type to object or IPagedQuery instead of the value's own type. Mapping can then fail or use the wrong configuration. Single values and unprojected query results should map from their actual declared types.

When value is not null, the single-value helper calls AutoMapperHelper.Map<object>(value).To<T>() and returns Ok with the result. When withoutProjection is set, the collection helper calls AutoMapperHelper.Map<IPagedQuery>(query).To<IEnumerable<T>>(). The explicit type arguments force the source type to object or IPagedQuery. If Map uses its generic parameter as the source type, which is likely but still needs a check, AutoMapper looks up a map from object or IPagedQuery rather than from the real type. That can throw a missing-map error or skip the configured map.

The simplest fix is to drop the explicit type arguments and let the compiler infer the source type from the static type of value and query. I will confirm what those static types are. If value is itself declared as object, inference gains nothing, and Map would have to use the runtime type instead. The null-to-NotFound path, the null query default, and the ProjectTo branch stay the same. A test should map a concrete DTO through both helpers and assert that the configured map is applied.